In the GEV camera code, some local variable names do not match what they hold. A CyDeviceFinder instance is called `cyDevice` in the grabber connection and device listing methods, which reads like a CyDevice. Rename such locals to say what they are so the code is easier to read. Behaviour must not change.

In ConnectGrabber and in the static ListDevices, the result of CyDeviceFinder.Create() goes into a local named `cyDevice`. It is then used to call EnumerateDevices(1000), and in ConnectGrabber also to call SetIP with the entry's mode, adapter ID and MAC. The same codebase has a real CyDevice type that is passed around for serial port and register work. Anyone reading `cyDevice.SetIP(...)` could easily think a device object is being called, when it is the finder. I am renaming the local to `finder` in both methods and in every place ConnectGrabber uses it, including the SetIP call inside the IP-assignment branch, so nothing still points at the old name.

A pure rename is the smallest fix. I am not restructuring the methods or sharing the enumeration between them. Other files have the same kind of unclear local, such as `gev` for a CyAdapterID, `buffer2` and `szTemp` for reply buffers, `lfb` and `tmp` for frames, and `_port` with a field-style underscore. I am renaming those in the same pass. A compile and the existing device tests are enough, since no logic, argument, timeout or return value changes.